The control code calls Controller.Device.ReadSync with its diagnostics argument passed by reference, but ReadSync is changing to return diagnostics only as an output value. The callers must match the new signature so the project still builds and read diagnostics are still picked up after each read.

Today both synchronous reads in this control hand their diagnostics variables, diagnostics and diagnostics2, to ReadSync by ref. They go in alongside an OperationContext with Priority 1 and the dataItemList, and the code then checks the returned ItemValueResultCollection for unitDataItemDef.Name. ReadSync's parameter is becoming an output, so the device fills it in and never reads a value passed in. A ref argument won't compile against an out parameter, so both call sites have to switch to out. Nothing else at these calls depends on a value going in. I'm keeping the local variables and the result checks as they are.

One subtlety is that out no longer needs the variables to be set beforehand. Any initialisation they have now is probably redundant, and I can drop it or keep it. The other call sites of ReadSync elsewhere in the project still need a look so they get the same change. A test should confirm that diagnostics come back filled after a read, including when readValues is null or empty.